Several test classes each carry their own copy of the helper that creates a watched folder, and the copies behave differently. Some save the folder, one does not, and only one sets a description. The screen helpers live in one form-test class. The test project should share a single version of these so the classes behave alike and stay in step.

In this test class a private NewFolder(category, path) adds a folder to the category's ChildRelatedWatchedFolderList, sets UncOrLocalFolder and saves it through the repository. The form tests have their own internal NewFolder(category). It builds a unique /srv/ path and a unique description and also saves. DataSourceTests builds an unsaved WatchedFolder by hand so that a data source can insert it. The form tests also hold OnScreen and Pump. I want one shared static helper class that holds all of these. Each class then pulls them in with a using static, and the duplicates go.

The shared NewFolder takes an optional path, falling back to the unique one, and a save flag that defaults to true. With those, each current caller keeps what it needs. Here I just delete the private copy, and calls with an explicit path resolve to the shared one and still save. DataSourceTests passes false, because the data source should do the insert. Folders now always get a description, which these tests probably don't care about. No new test is needed, but the existing tests should still pass unchanged.